The credit card payment form has several faults. The minimum-amount guard never fires, so charges under three cents reach the terminal. When the invoice list is longer than 20 characters it is cut in a way that drops the leading invoices and can still overflow the 20-character InvoiceNos column. After a transaction, the result handling updates controls from a worker thread, and the Charge button is not reliably shown again. Database connections leak when a query throws. Payments should be validated, stored correctly and leave the form usable.

The minimum check compares the literal 0.03m against minimumAmount, which is also .03. Because the comparison is strict, it is always false, and the "too small" dialog can never appear. The guard should compare the entered amount from txtPay.Text and reject it only when it is strictly below minimumAmount, so exactly 0.03 still passes. Convert.ToDecimal throws on text that is not a number. I still need to check whether this code sits inside a try, or whether the input is validated earlier.

After this.Invoke(ThreadWork), Run1 goes on to touch waitform_sample1, the buttons and Focus directly from its worker thread. This only works because CheckForIllegalCrossThreadCalls is switched off. I could just keep leaning on that flag, but it hides the problem and does not make the calls safe. Instead I will wrap the whole result-handling block, and the catch block's dialog and cleanup, in this.Invoke with a MethodInvoker, so that everything runs on the UI thread. I will leave the flag set for now and correct the comment so it says what Run1 does. The end of that block re-enables Charge and Return. I will also set btnCharge.Visible back to true, so the Charge button comes back after every outcome except an exception. process2.Abort() will now be called from the UI thread. I should check which thread process2 is, so the abort does not act on the thread that is blocked in Invoke in a way I do not expect.

The InvoiceNos truncation uses Substring(18), which keeps everything from index 18 on. That fits a 25-character string, but any string longer than 38 characters leaves more than 20 characters and overflows the column. It also throws away the first invoice numbers, which are the most meaningful ones. Keeping the first 20 characters always fits. A string of exactly 20 characters stays untouched, because the condition is a strict greater-than.

Both database methods open a SqlConnection and call Close only on the success path. When a command throws, the connection is not closed. Putting each one in a using block disposes it either way. The existing Close calls can stay, since they do no harm. Tests should cover several cases: an amount of 0.02 is rejected and 0.03 is accepted. An invoice string of 25 or 45 characters is stored as its first 20. After both a successful and a failed transaction, Charge is visible and enabled. A forced SQL error releases the connection.